Two vSphere model objects that deserialize the same JSON, including the same unknown extra fields, do not compare as equal today. This makes them unreliable in tests, dictionaries and deduplication. Equality and hash codes should treat extra properties by their content, not by which instance holds them.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with identical extension data therefore come out unequal, unless both sides are null. GetHashCode has the same problem: it adds `AdditionalProperties.GetHashCode()`, which is probably a reference-based hash. Equal objects could then land in different hash buckets. The overflow properties are backed by `_jsonExtensionData`, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both already define value semantics for JSON tokens, so I don't need to write a dictionary comparer by hand.

The hash is still guarded by `AdditionalProperties != null`, and I keep that guard. I still need to check how DeepEquals treats null against empty, and that null data won't reach the comparer. The same edit belongs in every model class in this namespace. A test should deserialize identical JSON with extra fields twice and assert that Equals is true and the hash codes match. It should also check that differing extras make Equals false.